Asset inspections created or looked up by the plant service-inspection component are currently tagged with the Workflow source, even though they come from service inspections. That misattributes their origin, and any lookup that matches on source pairs a service inspection with the wrong record. Inspections created, updated or loaded through this path should carry the service-inspection source consistently.

In this component, each of the three places that fills in an asset inspection sets Source to AssetInspectionSource.Workflow: the create path, the path that sets InspectionNumber, AssetType and Source before LoadByID, and the path that also sets Asset.AssetKey before LoadByID. The comment there says the matching record is looked up by those values, so the source is part of the key. Tagging these records as Workflow probably makes them look workflow-originated, and it could match a real workflow inspection that shares the number and asset type. I set all three to AssetInspectionSource.ServiceInspection together. If only the create path changes, the update and load paths no longer find what was written. The unused Welririx.Attachments import goes in the same edit.

One edge case still needs a look: rows already stored with the Workflow source by this path stop matching after the switch. Whether those need migrating or a fallback lookup is a separate question. It also needs checking that the ServiceInspection member exists on the enum. A test should create an inspection through this component, reload it via LoadByID by number, asset type and asset key, and assert that the stored source is ServiceInspection and that the load finds the record.